Running a data download from the component catalog overwrites the user's configured override file with the shared folder path. Afterward, whatever override the user had set up is lost. Preparing a download should leave the user's override file setting exactly as it was before.

Right now the download routine in ComponentCatalog assigns AppSettings.SharedFolder to AppSettings.OverrideFile at the start. It does it again after PrepareDownload returns, because the profile branch in between may point the override at the tag file. Both assignments assume the override should always be the shared folder. So a user who configured a different override file has it replaced by SharedFolder every time this code runs, and it never comes back.

I want to capture the current AppSettings.OverrideFile in a local before anything touches it, drop the up-front reset, and put the saved value back after preparation. I'll reword the comment to say the configured override is restored. If the profile branch never redirects the override, the restore just writes back the value that was already there. One gap: an exception thrown from PrepareDownload would skip the restore. That existed before as well, so a try/finally is probably worth a look.

A test should set a custom override, run the prepare path with and without the profile that triggers the tag-file branch, and check that OverrideFile ends up unchanged.